Copying values between the client screen and its contacts screen does not reliably reach the data. When a new contact is added, the client's company and address are copied into the contact's fields, but the saved contact row can come back without them. When a contact's name, salutation, work phone, extension and work fax are copied up to the client, some of those values are lost from the client row. The fields look filled on screen, so the loss is silent. Every copied value should end up in the row that gets saved, wherever the program runs.

Both copy paths in frmCliCon set the Text of bound controls in code. Setting Text that way does not by itself reach the bound row, and the existing comment says so. For a new contact, the address fields txtCompany, txtStreet1, txtStreet2, cboState, txtCity and txtZip are filled from frmClient, then EndCurrentEdit is called on each binding's BindingManagerBase. For the client, a With block first sets cboSalt, txtFName, txtMI, txtLastName, MaskEdBox1, txtExt and MaskEdBox2 on frmClient. A second With block, inside a Try, then calls EndCurrentEdit through each control's "Text" binding.

EndCurrentEdit works on the whole row through the binding manager, not on one control's binding. Whether it first pulls each control's text into the row is not something I want to rely on, and on some runtimes it probably does not. Going through the manager seven times is also indirect when what I mean is "put this control's value into its column". Binding.WriteValue says exactly that. So each of those calls becomes WriteValue on the control's own binding.

The client side needs more than a swap. Writing one binding changes the row, and the row then refreshes the other bound controls from its current values. If I keep the shape I have now, setting all seven Texts and then writing them in turn, the first write resets the other six controls to what the row already holds, and their copied values are gone before they are written. So each field is set and then written right away, in pairs: cboSalt, txtFName, txtMI, txtLastName, MaskEdBox1, txtExt, MaskEdBox2. The separate block that only set the Texts goes away. The setting and writing sit inside the existing Try, so a failed write lands in its Catch. The comment about work telephone and work fax becoming the client's main phone and fax stays with those lines, and I note why the order matters.

The contact side keeps its shape: set all the Texts, then write each binding. If the same refresh applies there, the later controls would be reset before they are written, so that path should get the same look. The test decides. I also need to check that DataBindings(0) on each of those controls really is the Text binding. For cboState especially, writing some other property would not carry the state.

There are two edge cases. The masked boxes carry mask characters, and WriteValue may fail to convert, or may store the formatted text. The test should check what actually lands in the phone and fax columns. Empty source fields should write empty values, not leave old data in place.

The client form also stops disabling Close in its system menu through user32 while contacts are open and sets ControlBox instead. frmCliCon's close handler restores ControlBox = True instead of re-enabling the menu item, and its comment changes from "system-menu Close" to "close box". That is the same move away from Windows-only behaviour. A test on a fresh data file should open a client such as ACME, add a contact, save it, and read the contact row back to confirm company, both streets, city, state and zip. A second test should copy a contact's details to the client and read back every copied column from the Client row, not from the controls.